The IGCategoryDateSeriesDataSourceHelper binding gives its locals meaningless names: nSArray and nSArray2, intPtr and intPtr2, and array. A reader can't tell which native array or string belongs to which argument without tracing each call. The sibling helpers for scatter and polar series, and the others, are being aligned on one readable naming style, and this file should match it. There must be no change in behaviour. Every init, getter and setter should still marshal, send and release exactly as it does now. Consistent, self-describing names make these hand-maintained bindings easier to review and keep in sync.

This helper wraps an Objective-C class. The two initializers build temporary native objects, pass them through objc_msgSend or objc_msgSendSuper depending on IsDirectBinding, and then clean them up. initWithValues:andDates: builds two NSArrays and disposes them after the call. initWithData:valuePath:andDatePath: builds one NSArray and two native strings from NSString.CreateNative, then disposes the array and calls ReleaseNative on both strings. The Values and Dates getters fill a local named array from ArrayFromHandle, call MarkDirty, cache the result in the __mt_ field and return it. The setters wrap the incoming array in an NSArray, send it, dispose it, then cache the caller's array. The path setters create a native string, send it and release it.

The trouble is only with names. nSArray versus nSArray2 says nothing about which one is values and which is dates. intPtr says nothing about whether it is a string or an arbitrary pointer, or which path it holds. I am adopting the convention the other helpers are moving to. An NSArray built from a parameter gets nsa_ plus the parameter name: nsa_values, nsa_dates, nsa_data, and nsa_value in setters. A native string built from a parameter gets nsstr_ plus the parameter name: nsstr_valuePath, nsstr_datePath. A native string built from a setter's value gets nsvalue. A getter's result gets ret. Keeping the names close to the parameter names means a reader can match each marshalled argument to its selector slot directly.

I am deliberately not reshaping the code while I'm here. The other files show that shape can differ: the polar helper calls nsa_data.Handle without a null check, while this file guards every handle with a null-to-IntPtr.Zero ternary. Folding those guards away, or moving the disposal into using/try-finally blocks, might look tidier. But either would change behaviour on paths I'm not trying to touch. It would also make this a mixed change that is harder to review. The ternaries, the order of disposal and the MarkDirty calls all stay exactly where they are.

I have to watch every use of each local, not just the declaration. In the two-array initializer each name shows up in the declaration, in both send branches, in the null check before disposal and in the Dispose call. If I miss one occurrence in the msgSendSuper branch, the build probably just fails, which is easy to catch. The real risk is swapping two names, for example passing nsa_dates where nsa_values belongs. That would still compile and would silently swap arguments. So in each call I check that the argument order matches the selector: values then dates, and data, valuePath, datePath. The existing comments about lifetimes and caching stay as they are, since they still describe the code accurately.

Nothing outside these method bodies refers to the locals, so no other code needs to change. The selector handle fields and __mt_Values_var and __mt_Dates_var keep their names. The sibling helpers get the same renaming separately. One of them also switches from its *_ViewHandle fields to sel*_Handle fields, and I'll leave that to its own file.

A test should pin down that behaviour is the same. Build the helper with both initializers, then read Values and Dates back and check they match what was passed in, in the same order. Also set ValuePath and DatePath and read them back. If there is a subclass test, it should exercise the msgSendSuper branch, so that a mislabelled argument in either branch would show up.